The invoice's amount in words spells the thousands part with its own feminine-form logic, separate from the delivery note's wording. I want the invoice to spell thousands exactly as the delivery note does ("двадцать одна тысяча"), so the two documents can never disagree.

Today the invoice converter takes amountInt / 1000 and spells it with NumberToTextUnderThousand. When the count ends in 1 or 2, but not 11 or 12, it cuts off the last "один" or "два" by length and appends "одна" or "две". It then picks "тысяча", "тысячи" or "тысяч" itself. That slicing assumes the spelled text ends exactly in those words, so it depends on how NumberToTextUnderThousand formats its output. It also duplicates what the delivery note's ThousandsToText already does: spell 1–999 thousands with the feminine forms and the right word, plus a trailing space.

Rather than patch the slicing in place and keep two copies, I'll make ThousandsToText internal static and call it from here. NumberToTextShort, which it uses, has to become static too. The rest of the delivery note's callers should keep working as before. One limit matters: the doc comment says NumberToTextShort throws for 1000 or more, so ThousandsToText only covers 1–999 thousands. I still need to check whether this method handles millions before the thousands block, so the count stays in range. Tests should pin 1000, 2000, 5000, 11000, 12000, 21000, 22000, 112000 and one value above 999999 if millions are supported.